Building the per-tick state throws whenever the assists data lacks TYRE_WEAR or SLIPSTREAM, even though LoadAssists treats both as optional. A missing value should be reported as 0 in its channel so the monitor keeps running for setups that omit these assists.

Right now the state builder fills Channel9 and Channel10 by reading assists.TyreWear.Value and assists.Slipstream.Value and casting each to byte. The existing comment already admits the problem: LoadAssists does not require either field, so a configuration without TYRE_WEAR or SLIPSTREAM leaves them null, and calling .Value on a null throws. The state is never returned. I'll coalesce each to 0f before the byte cast. That keeps the behaviour when the value is present, and an absent value reads as 0. I prefer this to making LoadAssists reject configurations without these fields, because they are optional by design. I'll also rewrite the comment so it describes the new behaviour.

While I'm in the file, the comment above the finish check needs fixing. It says the finish is judged "not the lap count," but Graphics.FF, read through GetRaceEntrants, is the session's lap count. The check itself, lap >= GetRaceEntrants() - 1, stays as it is. For tests, I'll pin that with TyreWear or Slipstream null, the state builds without throwing and the matching channel is 0. I'll also check that values which are present still land in Channel9 and Channel10 exactly as before.